When a user's board expansions are loaded, the count of in-progress expansions also includes expansions that are already finished. That inflates the tally of active expansions. The count should reflect only areas that have been started but are not yet complete, so whatever relies on it behaves correctly.

In AppBoardExpansionFeatureModel, _startedExpansionCount is initialised by iterating UserExpansions.data. It increments for every userExpansion whose ExpansionState is anything other than NOT_STARTED. The field is then maintained incrementally: it goes up in StartUserExpansion and down in FinishUserExpansion. So at runtime a finished expansion no longer counts, but on load any completed expansion is counted as started. That leaves the starting value too high, and it never comes back down, because those expansions will not be finished again.

I want to keep the initial pass consistent with the incremental bookkeeping. I'll add a !userExpansion.IsComplete() check alongside the NOT_STARTED test rather than enumerate the individual state values. I'm assuming IsComplete is the same notion of "complete" that FinishUserExpansion produces, and I should confirm that. The doc comment needs updating to say "started but not complete". A test should load a mix of not-started, in-progress and completed expansions and assert that only the in-progress ones are counted. It should also check that a subsequent finish decrements the count back to zero.